The landmine test in the weapon tests is brittle. It throws the mine with a short straight shot at the nearest enemy, then only checks that the mine object later disappears. It never shows that the mine actually blew up. Since the camera was pulled back, this throw no longer places the mine reliably. The test should lob the mine so it lands just short of an enemy, confirm the explosion happens, and then confirm enemies remain.

Today the test picks the nearest enemy within 3 and calls Shoot toward its position with a 0.3 drag. It waits a second, grabs the object tagged "Mine", and polls up to 100 times at 0.1s until that reference is gone. A mine that vanishes for any reason passes, so the assertion proves nothing about detonation. With the camera now at height 5 and -3.5 back, looking at z 1, a fixed short drag maps to a different world distance. I'd rather aim by physics. The harness Lob helper works out the drag length from the launch angle and distance. I aim 1.5 units short of an enemy found within 4, at 45 degrees, with no second finger.

For the checks: mine_num drops to 3, and a mine exists right after the throw. Then I poll in 0.05s steps, at most 200 times, for "blowAni(Clone)". Once that appears, no Mine-tagged object should remain. After a 0.5s settle, Stage.enemies must still be above zero. That pins down the explosion itself, not just the cleanup.